The test classes each repeat the same plumbing. That covers the same usings, reflection helpers for calling private handlers and finding controls, language-file loading, and long TTbibliography initializers with every field set to an empty string. Copies have already drifted apart. The tests should share one set of helpers so that each test states only what it checks.

In DataLayerTests the bibliography fixture is built inline with BAuthor and BTitle plus eight other string fields all set to "". BibliographyTests builds the exact same object in AddEntry. Across the test classes, Call, Find, Box and the English.txt readers are redefined with small differences. SitesTests uses Single() and trims lines, while MineralsTests takes [0] and calls Pub.ReadLanguageFile. That drift is the real problem. I'll replace the inline initializer here with a shared Entry(author, title) helper, which BibliographyTests's AddEntry will also use. I'll also drop the per-file using directives for System.Collections.Generic, System.Linq and Xunit, probably relying on project-wide global usings instead of adding them back file by file.

Other files need the same treatment. SitesTests moves to TestForms.Start and NewMain, and the Click and Find<T> forms become shared. I still need to check that the global usings cover everything these files used, since List<> and Assert are used here. A test should confirm that Entry yields a record that round-trips through DB.ReadBibliographies with author and title intact.